After paging deep into results (for example to the group showing pages 12 and 13), starting a new search or clicking a tree node keeps the old paging position. The navigation bar and item range should start again from the first page of the first group.

The search handler resets the results with TablePostList and Textshezhi, and the node handler sets pageCount to 1 and calls TableList. Neither one resets the label state that the navigation bar reads. The node handler leaves Labelpagecount unchanged, and both leave Label2 at whatever value the earlier paging gave it. So the next click on LinkButtonn builds its links from the old group instead of the first one. The fix is to put that state back where each handler resets everything else: Labelpagecount to "0" in the node handler, and Label2 copied from Label3 in both. I take Label3 to hold the starting value, but that still needs a look. Rebuilding the whole navigation block would be a larger change than this needs.

The test first pages to the last group. It then runs a new search for 手机 and clicks next, and expects the links "网页 产品 上一页 1 3 4 5 6 7 8 9 10 下一页", with page 2 current and so not shown as a link. After that it clicks tree node "2" and then next. It expects the label "以下是第<b>11-20</b>项" and the same first-group links.